When a custom region in a generated reactive patch creates a new region patch, the creator only hands back a fresh state object. The region's output values are not set up at that point. Until the patch first updates, anything reading `OutputValues` can see nothing or stale data. Creating a region patch should also give initial outputs, taken from the current inputs.

Today the creator lambda passed to `RegionPatchCreator` takes `(s0_23, inputs_24)` and just returns the stored new `__JvEW6tHBoihOCvjOL89cq9` state. It ignores the inputs and says nothing about outputs. Right after that, the code updates `__p_DFZLHZZb7CBPufXe3VEkHA` and casts `OutputValues[0]` to `T2`. So the region's outputs at creation depend on whatever defaults the region runtime has. I'd rather the creator state them itself.

I'll change the creator so it takes the inputs as an `IReadOnlyList<object>` and writes both the state and an outputs spread through out parameters. For this region the single output passes through `inputs_24[0]`, wrapped with `CreateSpreadOfObjects`. This means `RegionPatchCreator`'s delegate signature changes in the runtime library. Every generated creator probably needs to follow, so the other generated patches and the code generator still need a look. A test should show that a newly created region's first output equals its first input before any update. It should also check that the cast to `T2` still works when the input is null or a value type.